Each balance category in the coupling interface's balance-type enum goes by several names, because every component picked its own wording for the same value. The Extran module announces its entries as InitialState, Input_Additive, Output_Additive and FinalState. The coupling engine reads and sums them as Initial, Input, Output and Storage, and the surface module uses INPUT_DIRECT, OUTPUT_DIRECT and STORAGE. Someone reading the balance code cannot tell at a glance that these are the same four categories. The aliases should go, so that every module announces its volume entries under one canonical name per category.

Right now the Extran module reports nine balance entries: initial volume, four inflows, three outflows and the volume kept in the system. It tags them with the alias names InitialState, Input_Additive, Output_Additive and FinalState. In the enum these aliases are set equal to RUSBAL_INITIAL, RUSBAL_IN, RUSBAL_OUT and RUSBAL_STORE, so the values that reach the engine are already correct. The engine's switch sums only those four values, and anything else gets a table row but is left out of every sum. The trouble is readability, not behaviour. The same category appears under three or four names across the engine (029) and the modules (095, 135).

I'm removing the aliases from the enum and using the RUSBAL_* names everywhere. I considered the other direction, keeping a friendlier alias such as Input and removing the RUSBAL names. I decided against it because RUSBAL_UNKNOWN and the canonical members are the real definitions, and the aliases are only duplicates. Once the aliases are gone, the compiler reports every caller still using them, and that gives me a complete list of what to fix. In this module the mapping is one to one: InitialState becomes RUSBAL_INITIAL, each Input_Additive becomes RUSBAL_IN, each Output_Additive becomes RUSBAL_OUT, and FinalState becomes RUSBAL_STORE. The integer value of every entry stays the same.

Other places have to change together with this. The engine's summary switch, TypeToString and the later per-entry switch need updating, and so does the surface module's WriteBalanceData. The surface module still uses STORAGE_IN_AREA for the connected area, which stays out of the volume sums. Any other callers the build flags need checking too. A useful test announces the Extran entries and checks that the engine puts each of them in the same initial, input, output and storage sums as before, and that the rendered labels are still INITIAL, INPUT, OUTPUT and STORAGE.